After a successful drop in the cooking scenes (a fish piece landing on the tray, an item going into the bowl, the mixer finishing, the charcoal reaching the grill), the mouse cursor stays hidden. The player then cannot see the pointer to press Next or anything else. The cursor should be visible again whenever a drag ends, whether the drop succeeds or not.

In Drag1, when a piece such as F_P1 through F_P4 is dropped in its target, the handler stops the Mixing_S sound if it is playing, clears flags like b_isF_P_3, and then destroys the Drag1 component so the piece stays put. The comment there claims OnMouseUp may still run for the current press. That is wrong. Once the component is destroyed, its OnMouseUp never fires. The cursor is probably hidden while dragging and restored only in OnMouseUp, so a successful drop leaves it hidden for good. Failed drops go through OnMouseUp and are fine.

I'll set Cursor.visible to true right before each Destroy on the success path and fix the misleading comment. I considered deferring the Destroy so that OnMouseUp could still run. I rejected that because OnMouseUp probably also sends the piece back to its old position, which would undo the snap. That return behaviour is the very reason these handlers destroy the component. The same pattern exists in Drag5, Drag6, Drag7 and Drag8, including the Mixer and Charcol drops, so each of those needs the same line. Tests should play each scene through to a successful drop and then assert that Cursor.visible is true.